The privacy-settings window hides the title-bar close button and ignores Alt+F4, so the user has to answer it with the agree or disagree buttons. Those buttons need to actually close the window; until they do, the user has no way out of it.

Right now the window clears WS_SYSMENU, which removes the system menu and the close button. It also registers WndProc through the HwndSource hook in its loaded handler so that Alt+F4 gets swallowed. That is all intended. What is missing is a handler in the code-behind that the agree and disagree buttons can call to close the window. I'm adding a CloseButton_Click handler that just calls Close(). Closing this way goes through the normal WPF path, so it shouldn't depend on the system-menu command or the key that the hook intercepts, but I still need to confirm that WndProc doesn't eat the close message.

One handler is enough if both buttons just dismiss the window. If the agree and disagree choices have to be recorded, that probably belongs in the XAML or view-model bindings, and it still needs checking. The XAML also has to wire Click="CloseButton_Click" on both buttons, and I'm updating the header comment to say that only those buttons close the window. A test should confirm that clicking either button closes the window and that Alt+F4 still does nothing.